Several game test classes (shop, tutorial, level, station tests) each carry their own copy of the same scaffolding. Each one builds the "Ann" profile with some levels passed, turns tips on or off, loads a level, walks from the main menu to level 1 or into the shop, and checks that output parts appear in order. The copies have drifted in small ways, such as where tips are turned off and what scores count as passed. That makes new scenarios tedious to write and easy to get subtly wrong. The wanted outcome is one shared set of scenario building blocks that every test class uses, with all existing tests behaving as before.

Right now the shop tests define a private Profile coroutine. It loads configs, inits the user "Ann", loads the levels, waits until LevelsData reports loaded, then saves one DumpLevel per given score. OneLevelTipsOff runs that, then sets UserData.I.DisableTips and calls SaveSettings. The class also owns ToShop, the click path from the main menu into the selected level's shop. Its Shop helper probes the named profile and then plays ToShop plus the given commands. Three tests call run.Play with ToShop again to check what persists across a second visit.

The same pattern is repeated elsewhere with variations. The tutorial tests have a Passed(count) that saves score 10000 for each level, a Level(number) that passes the earlier levels and calls TransitionManager.I.LoadLevel, and a ToLevel1 path that does not touch settings. The level tests set DisableTips right after DoInit, save score 40, and use a ToLevel1 path that opens settings and clicks ToggleDisableTips before typing the name. The station tests copy the tutorial version with tips off. InOrder is pasted verbatim in both the tutorial and level tests. None of this differs in purpose, only in parameters, so I am moving it into one shared Scenarios class. The knobs become explicit: tips on or off, the score for passed levels, or per-level scores.

For the shop file that means FourLevels calls Scenarios.Profile with tipsOff false and the scores 40, 60, 50, 55. It keeps its piaster setup after that. OneLevel and OneLevelTipsOff collapse to Scenarios.Passed(1, score, tipsOff). Shop becomes a thin wrapper over Scenarios.PlayAfter, with the "ShopTests." probe name and an empty set of commands before the shop path. The "again" replays switch to Scenarios.ToShop. ToShop has to be public in the shared class because those tests use it directly, not only through Shop. I could have kept a local ToShop that points at the shared one, but that is exactly the kind of alias that lets copies drift again.

The fiddly part is tips. Today one place sets DisableTips before loading levels without saving settings, and another sets it after the dumps and calls SaveSettings. The shared profile builder has to produce a state that both the level tests and the shop's tips-off test rely on. Persisting the setting is probably the safer choice, but I still need to check that setting it earlier, before the levels load, does not change what the shop or tutorials show. The menu paths differ in the same way. The tips-off route clicks through settings before the profile dialog, and the tutorial route ends with an extra "click ButtonStart". So the shared ToLevel1 takes tipsOff, and the tutorial tests append the start click themselves.

Scores matter as well. Passed levels at 10000 versus 40 can change money, stars or which level the map selects. Each caller therefore passes its old value explicitly, and nothing gets a default that might quietly change a scenario. Once the local helpers are gone, the now-unused System.Linq and System.Collections.Generic imports go too. The station tests' Level3TaskDone, which builds a dump with ProgressTasks, probably needs a shared form as well, and I will check the remaining test files for further copies.

No assertion changes. What has to hold is that every existing test in the shop, tutorial, level and station classes produces the same output as before. The probe names must still resolve, since Shop passes "ShopTests." plus the profile name, and the public coroutines keep their names for that reason. The shop's second-visit checks must still see the persisted purchases. InOrder failing with its message listing the missing part is worth keeping identical, so failures read the same as before.